When a finger is canceled by the system, or simply disappears from the touch list without an Ended phase, the dragged object keeps being dragged and snaps toward the screen corner. Such a finger should end the drag like a normal release. Separately, the glide after release dies out far faster than the damping setting implies.

While Dragging, each frame I look up the tracked finger with FindTouchByFingerId and stop only when its phase is Ended. Any other phase calls DragMe. If the finger is missing, the lookup returns a fresh default Touch. Its phase is not Ended and its position is zero, so DragMe keeps running and pulls the object toward the corner. A real Canceled phase is ignored too. Rather than add a separate "found" flag, I'll have the default Touch carry phase Canceled and stop the drag on Ended or Canceled. Both cases then share one path into StopDragMe and Glide. The sibling scripts (FidgetSpinner, ppP_PuzzlePiece, TouchRotate) get the same treatment so they behave alike.

Glide multiplies DragVelocity by Mathf.Pow(VelocityDamping/100, Time.deltaTime). The division by 100 makes the per-second factor tiny, probably far below what the field's value implies, so the glide barely lasts. I'll use VelocityDamping directly as the fraction kept per second. Tests should pin that a vanished finger leaves the object where it was, not at the corner, and that gliding still decays while moving forward.